On Mono, any dialog button that carries a DialogResult closes a modal dialog the moment it is clicked, before the dialog's own click handling runs. Today this is only handled for the accept button. For every other such button, including the cancel button, a click handler cannot keep the dialog open or change the result it closes with. Cancelling while work is running closes the dialog instead of only aborting the work. For example, cancelling the concept editor opened from Quick Add should return to Quick Add with its terms intact. Buttons should behave as on .NET: the click is handled first, it may change or clear the result, and only then does the dialog close.

Right now, when controls are hooked up, the code checks only whether a control is the `AcceptButton` of a root dialog with a result. If so, it stashes that result in `mAcceptResult` and clears the button's `DialogResult`. Later, `ControlClicked` calls `CloseDialog(mAcceptResult)` if `AcceptInput` returned true and nothing else set a result. Every other `IButtonControl` keeps its `DialogResult`, so Mono sets the form's result, and with it closes the form, before `Click` reaches `ControlClicked` and `OnControlClicked`. That breaks a few things. The cancel button's abort path while `IsWorking` cannot stop the close. An override of `OnControlClicked` that wants to keep the dialog open has no effect. Any other result-bearing button closes before its handler runs. The concept editor cancelled from Quick Add is probably one case of this.

The fix is to generalise the accept-button trick to every result-bearing `IButtonControl` of a root dialog. I'll keep a map from control to its original result, clear each button's own result, and hand the result back after the click. Simply widening `mAcceptResult` to more buttons is not enough, though. On .NET, a click handler can set the form's `DialogResult`, including to None, and that decides what the dialog closes with. So handlers need somewhere to write that does not immediately close the form on Mono.

`Form.DialogResult` is not virtual, so I'll hide it with a `new DialogResult` property on the dialog. While a result-bearing click is being handled, `mClickResult` holds the pending result. It starts as the button's own result, the getter reports it, and the setter writes into it instead of the base. At all other times, the property passes straight through to `base.DialogResult`. A `finally` block reads the pending value back and clears `mClickResult`, so an exception in a handler cannot leave the dialog stuck in that state. After the click, I set `base.DialogResult` only if the result is not None, the dialog is not disposed, and nothing already set the base result during the click (a `CloseDialog` call, for instance). That ordering is what .NET does. One limit: code that reaches the dialog through a plain `Form` reference bypasses the hiding property, so callers that set the result during a click probably need a look.

With this in place, `AcceptInput` no longer needs to return a bool. Its existing `DialogResult = DialogResult.None` on failed validation now lands in the pending result, which cancels the close. The abort path likewise just sets `DialogResult` to None after `RequestAbort`. For the cancel button, the explicit `CloseDialog(DialogResult.Cancel)` stays, but only when the button carries no result of its own. Otherwise the button's result closes the dialog after the click. The old `Modal` condition goes away. Setting the base result on a modeless form does not close it on .NET, and `IsDisposed` guards the case where the click tore the dialog down.

Edge cases to keep in mind. Only root dialogs remap their buttons, as before, so pages are unaffected. A handler may set a different non-None result, and the dialog should close with that one. A button clicked while `InSetControl` is positive returns early, but its result was already cleared, so it does nothing, the same as the accept button today.

The test should cover the case from Quick Add. The flow fills in source and target and opens the concept editor via the advanced button. It then cancels the concept editor through its `CancelButton`, and asserts that Quick Add is still open with "lid/Deckel" in place. Opening the editor again and finishing should still produce exactly one concept.